Several things in the range and CRC handling go wrong. The presenter fails at start-up when there is no Plugins folder, and it fails again later if plugin composition throws. With optimization off, the image part of a range lands at the wrong device address. The CRC of an optimized range that is split into pieces does not match the image data. Calculating a CRC fails when the image file is open in another program or cannot be written. The CRC should equal the data that gets programmed, and it should work on read-only files.

The constructor adds a DirectoryCatalog for Environment.CurrentDirectory plus "Plugins" without checking that the folder exists. DirectoryCatalog probably throws when the folder is missing, so I add it to the AggregateCatalog only when Plugins.PluginDirectory exists. I still need to confirm that this points to the same folder. If composing the plugins throws, the catch only prints the message and leaves this.plugin unset, so the built-in CRC loading that follows would probably hit a null. I set it to an empty list there, as the options presenter does with its PluginOptions.

When optimization is off, the single MemorySubRange is built from a trimmed file that already starts at FileStartOffset, yet it gets FileStartOffset as its offset. The runner places a piece at StartByteOffset + FileOffset, so the data is shifted twice. The offset has to be 0. In the piece-wise CRC loop, the short final buffer is sized by this.range.ByteLength - totalCount. When the pieces leave blank gaps out, their total is smaller than ByteLength, so that size probably includes stale buffer bytes. Using the actual count read fixes it and works for every piece. For the unsplit path, opening the FileStream with FileMode.Open alone asks for write access. It fails on a file that another process holds open or that is read-only, so I add FileAccess.Read.

The tests should pin these down. The boot range's CRC should equal the CRC-32 of its first 0x1000 bytes joined to everything from 0x3000 on. A non-optimized range with offset 1000 should produce one piece with FileOffset 0 that holds the image from 0x1000 on. Every CRC variant should still compute while the image is open for reading elsewhere.